In the plane movement script, the field holding the height the plane starts from is named as though it tracked the live position, even though it is set once in Start and never updated. That misleads anyone reading the climb and descend checks. The name should say what the value is. A redundant multiply-by-one in the per-frame translation should also go, and movement must not change.

Start stores transform.position once into current_position, and Update compares the live y against that stored y. The plane reverses downward once it passes heightlimit above it, and it halts and counts timecount when it drops below it. The value is a fixed reference point, but the name reads like something refreshed each frame, so someone skimming the checks could think they compare the transform against itself. I'll rename it to startPosition at its declaration, its assignment in Start and both comparisons. The existing comments already describe it as "the start", so they stay correct.

In the same Update, the Translate call multiplies by a trailing 1. Dropping it leaves the arithmetic identical. The field is private with no attribute, so I'm fairly sure no serialized data or other script depends on the old name, though a quick project search is cheap. A behavioural test, if added, should pin that the plane still reverses past heightlimit and still rests below the start height.